When the pillbug burrow ends and the hero comes back up, the dirt/armor pile object stays visible in the scene. It should appear only while the hero is burrowed and disappear once the burrow finishes. Otherwise a stray pile lingers where the hero surfaced.

BringArmor sets isUnder and plays the "armorOut" animation on pile, then schedules StartArmorAnimation. In the teardown branch further down, the hole is reparented to holeParent and re-tinted, and the hero's disableSkills, isInvincible and isInvisible flags are cleared. Nothing there hides the pile, so its hierarchy under pileParent probably stays active and visible after the effect ends. Relying on an animation state to make it vanish looks brittle.

I'll toggle pileParent's GameObject directly. I deactivate it in the teardown next to the hole reset, and I activate it at the start of BringArmor, before pile.Play, because calling Play on an Animator or Animation on an inactive object does nothing. If pileParent starts out active in the scene, that is harmless. A test should check that the pile is visible during the burrow, hidden once the hero surfaces, and visible again on the next burrow.